There is no test that covers a certificate which expires later today, inside the one-day window of the expiring-certificates search. The test certificate helper can only set its validity in whole days. With zero days the certificate's end date is "now", so it is already expired by the time the API sees it. I want to be able to create a certificate that is still valid but ends within minutes, so the D1 boundary gets tested.

Right now `CertificadoSdkTeste.Criar` builds a self-signed certificate with notBefore at `DateTimeOffset.Now.AddDays(-1)` and notAfter at `DateTimeOffset.Now.AddDays(diasValidade)`. Whole days are the finest setting it has. With `diasValidade` of 0, the end date is essentially the moment the certificate is created. When it is saved and then queried with `incluirExpirados=false`, it is probably already treated as expired. So I can't express "valid, but expires today".

I'll add an optional `minutosValidade` parameter that defaults to 0 and apply it with `AddMinutes` after `AddDays`. Every existing caller keeps the same behaviour. I'm not adding an overload or a separate TimeSpan-based helper, because the optional parameter keeps the API small. The new test calls `Criar(cnpj, 0, 5)`, giving a five-minute margin, which is enough to survive the save and query steps. That test saves the certificate and asserts it shows up under `filtroExpirar=D1`. One edge case remains: if the test happens to run a few minutes before midnight and the backend compares by date, the result could change. That depends on how the backend computes the window, and I still need to check it.